The XML doc comments on our interfaces and core types are cluttered with references to internal planning material: "CONTRIBUTING, non-negotiable 60", "step 81", "§9.6", "DataAndMigrations.md §5.2", "ADR-B6", "idea 4", "slice 5" and the like. These point at documents and numbering that readers of the API cannot use, and many of them no longer line up. They make the summaries harder to read and will mislead people through IntelliSense. The comments should keep what they say about behaviour and contracts, with these citations taken out, so each comment can be read on its own.

ICollectionRepository's XML comments describe behaviour accurately. GetByShootingAsync returns null when no story exists yet. DeleteAsync destroys the collection's own file. PurgeAsync throws when the collection is not found. SetClientNoteAsync clears the note when given an empty string. The problem is that nearly every summary also carries a parenthetical citation. Some point to planning steps ("step 29", "steps 75–76", "step 74a/74b", "step 81", "steps 75/77/85"), some to section numbers ("§9.6", "§10.6", "§12.7"), some to markdown documents like DataAndMigrations.md and archive.md, and many to "CONTRIBUTING, non-negotiable 6/60/600". One of the same kind also sits in the section divider "client surface (step 15C)". Someone reading a tooltip cannot resolve any of these, and numbers like "non-negotiable 600" suggest they have drifted.

The same habit runs through the other interfaces in this sweep: ISelfTestService, IIdentityProvider, the mail sender, IArchiveDriveScanner, IArchiveService, IArchiveTargetRepository, IRootRelocationService, and the Company model. Each of those gets the same treatment, so the cleanup stays consistent and nobody later copies the pattern back in. Other files in the solution probably have the same citations and are worth a grep for "CONTRIBUTING", "step ", "§" and ".md".

I am choosing to delete the citations rather than rewrite them as links or a shared glossary. The sentences already state the contract, and the citations add no meaning. Replacing them with cref links or a central doc would keep the coupling to material that keeps renumbering. I keep every piece of substantive wording. That includes "the work of many", "one query for the picture load, rather than one per picture", "the closed-catalogue retention hard stop", and the note that the slug route's own fetch is the fallback. Those explain behaviour and are not references.

The careful part is grammar where a citation sat mid-sentence. In the class summary, "themselves (DataAndMigrations.md §5.2, §9) — not even flipping" becomes "themselves — not even flipping". In MarkOpenedByClientAsync, dropping "(§12.7)" leaves two em-dash clauses next to each other ("looked at it — a privacy table's own write"). That is acceptable but worth rereading.

Where a citation was the only content of a parenthesis, the whole parenthesis goes. Where it shared one with real explanation, only the reference goes. GetPickedCountsAsync keeps "(one query for the picture load, rather than one per picture)". PurgeAsync keeps "(the closed-catalogue retention hard stop)". The divider keeps its dash run even though it no longer fills the column; aligning it is not worth the noise.

None of this touches signatures, so there is nothing behavioural to test. The build should still pass with XML documentation warnings on, which confirms no malformed tags or broken c elements came from editing around the <c>DataAndMigrations.md</c> fragments. A cheap guard would be a search in CI, or a review check, for the removed citation patterns in doc comments, so they do not creep back.